The integration test methods and class summaries carry short codes such as A12, A13, A14 (and elsewhere S1, R1, M1–M3, A6, A10, A11, D1, D2). These codes come from a scheme that a reader of the tests has no key to, so they add noise without meaning. Test runner output and the docs then read like a catalogue instead of plain behaviour. The tests should be named and summarised only by what they check, so that a failing test's name explains itself. Test behaviour must stay exactly as it is.

Right now every fact in the interactions test class has a name with a prefix: A12_ for the comment tests, A13_ for annotations, A14_ for reports. The class summary just lists those codes with a word in brackets. The part of each name after the underscore already says what the test proves, for example CommentReplyListLikeDislikeDelete or DeletingAReportedComment_KeepsTheReportWithItsText. So the prefix only points into a numbering that the test project doesn't explain, and it makes names longer in runner output.

The fix is to drop the code prefix from each method and rewrite the summary as a plain description: "Comments, annotations and reports." I'm applying the same treatment to the sibling classes (SchemaTests, RalriliaSMPTests, SupportTests, MailTests, FilesTests and the rest) so the convention is uniform. A half-renamed suite would be worse than either state.

I could have kept the codes and added a legend somewhere, or moved them into xUnit traits so they could still be filtered. Neither fits well. A legend would drift from the tests, and traits only make sense if someone actually filters by these groups, which I have no reason to assume. The class boundaries already group comments, annotations and reports together, and a filter on the class name covers that need. Plain names are the least machinery.

Edge cases are few, but they matter. After stripping prefixes, names must stay unique within each class. Here they do: in this file the remaining names are all distinct. Across classes a repeat wouldn't clash anyway. The one repeat I notice is UnknownStatus_…, which appears as UnknownStatus_UnknownItem_AndDislike_Rules here and UnknownStatus_IsRefusedAndChangesNothing in SupportTests, so they differ. Some names, such as List_ShowsACreatorsAnnotationsToThemAndToAnonymous_NotToAStranger, get a little vaguer without the A13 context. Still, the class and the body make the subject clear, so I'll leave the wording alone and not start a wider rename. Test bodies, the helper methods (like the comment lookup, the annotation item query and MailsTo) and the [Collection("app")] attribute stay untouched.

Outside the test classes, anything that filters by these method names probably needs a look. That includes CI scripts passing --filter with A12-style names, any document that maps codes to tests, and comments that cite a code. I'll search the repository for the old prefixes and for the code list itself, so nothing dangles after the rename.

No new test is needed, since behaviour doesn't change. The check is that the suite still discovers the same number of facts, each under its new name, and that all pass as before. A grep for the old "A1x_"/"M1_"-style prefixes in the tests directory should come back empty.